On a shared Windows machine, the ANT+ FE-C trainer ID and ANT+ power sensor ID are stored once for the whole machine. When different players sign in, they all get the same saved sensor IDs. Each logged-in player should have their own saved ANT+ FEC and power IDs. Behaviour with nobody logged in should stay as it is today.

Right now `Restaurer` reads `ANTFECId` and `ANTPowerId` from PlayerPrefs under fixed keys, so every account on the machine shares them. I'll make the key depend on the session. When `Preferences.Instance.windowsClientLoggedIn` is true, I append `tordalorClientId` to the key. Otherwise the key stays bare, so existing single-user installs keep their stored values and defaults. Keeping the suffix inline on the key string means the key format doesn't change when nobody is logged in. An edge case: a newly logged-in client has no entry yet, so `ANTFECId` falls back to 0 there. `ANTPowerId` gets the same suffixed key, still read by a GetInt call inside a try.

Every reader and writer has to use the same key, or IDs will be saved under one name and read under another. The sensor-check panel needs the suffixed keys. The SensorManager FE-C setup needs them too. The power path passes `this.ANTPowerId` instead of reading PlayerPrefs directly, and I still need to check where that field gets set. The save side also needs checking. A test should save IDs while logged in as one client and confirm another client, or no login, doesn't see them.